The volatility indicator's line is plotted in the wrong place. Each point's X is the raw index value plus an offset, when it should be the X of the bar the value belongs to. This breaks alignment whenever bar X values aren't consecutive integers from 0. The values need to sit under their own bars.

Right now each result's X is computed as xIndices[i] plus leftOutValueCount plus indicatorOffset. That is arithmetic on a coordinate: it adds a count of bars to an X value, as if bar positions were always 0, 1, 2 and so on. When the X values are timestamps or have gaps, result[0] ends up at a meaningless position instead of under the 15th bar (with PeriodCount 14). The fix is to use the offsets as an index into xIndices, so the point at i takes xIndices[i + leftOutValueCount + indicatorOffset]. I keep the same loop and the same AddPoints call and still build a separate shifted array. Other indicators share this pattern and need the same correction.

The index form reads further into xIndices. It now needs leftOutValueCount + indicatorOffset + values.Length entries, not just values.Length, or it throws out of range. The comment should say this. A test should use non-uniform X values, such as 10, 20, 30 and so on, and check that result[0] lands exactly on xIndices[14].